The UI tests check drag-and-drop between list items, but nothing checks dragging one tree node onto another through a tree container. If the tree version stopped reporting drops, nothing would flag it. The existing list drop test should also check that a draggable tree node dropped on a sibling node reports the drop to the container, naming both the dragged node and the node it landed on.

Today the list drop test builds a ListViewImpl with a DraggableListViewContainer, drags one item onto another, and checks that the DragAccept handler sees "a>b". It then checks that dragging has ended and that the DragPreview holder is empty. Drag-and-drop on trees has no coverage: the tree test builds, expands and selects nodes, and drags them too, but no test has a tree container accept a drop. I want the same check for trees, so I am extending this test and renaming it to DraggableListAndTreeContainersDropItemsOntoAnother.

After the list part, I build a tree with a DraggableTreeViewContainer and two nodes, t1 and t2. Each node gets a DraggableTreeViewItem. I run two frames so layout settles, hook DragAccept, and drag t2's first child onto t1's first child. The handler writes dragged.Single().name + ">" + targetItem.name into the same dropped variable, and I assert "t2>t1". Single() also pins down that exactly one node is carried. I place the tree at x 300 so it doesn't overlap the list, which sits at 0 and is 200 wide. Otherwise the hit tests could land on list items.

Placement also matters for TreeViewBuildsExpandsSelectsAndDragsNodes, whose tree sits at y 600. Moving it to y 0 probably keeps its nodes within the canvas area that the drag helper can hit, in line with how the new tree is placed. I am not adding a check on the preview for the tree drag, because the list part already covers preview cleanup.